In simulation mode every measurement reads 0: frequency, voltage, current, power, harmonics, waveforms and the watt-hour total. The measurement, harmonics, waveform and watt-hour screens therefore show nothing useful without real hardware, and their tests can only check for zeros. I want the simulated device to measure what its programmed output would produce: the set voltage and frequency on each phase while the output is on, and 0 V while it is off. It should draw a fixed resistive load and accumulate energy once metering starts, so these jobs can be demonstrated and tested meaningfully.

The simulation channel answers any MEAS/FETC query, and WHM:WHO?, that its description does not hold with 0. The tests in this class were written around that. The standard-measurements test checks that each FETC reading parses as a number and that frequency is 0. The watt-hour test adds up energy over two ticks and expects three zeros. Neither tells us whether the measurement path reflects anything the user set, and a demo of the measurement views shows a flat line.

The most natural model is a resistive load on each phase. With a fixed resistance, current is the set voltage divided by that resistance and real power is V times I. Power factor is 1, the harmonic spectrum is the fundamental alone, and the waveform is a plain sine at the set amplitude and frequency. That stays simple and deterministic, and the tests can assert it exactly. I'll expose the resistance as a public constant on SimulationChannel, LoadResistance, so the test derives the expected current from it instead of hard-coding a number. Random or reactive loads would be more realistic but would make exact assertions impossible for little benefit. The watt-hour meter integrates that power from when WHM:STAT turns on, using wall-clock time, and WHM:ETIM? reports the elapsed time.

Edge cases matter here. With the output off, the measured voltage must be 0 even though a voltage is set. The test reads meas:volt:ac? on phase 1 before sending outp 1 and expects 0. Phases must be independent once uncoupled. The test writes volt 120 and then, with inst:nsel 2, volt 100, and expects 120 and 100 back on phases 1 and 2. That relies on the existing rule that a phase never set answers what was last set on any phase, so the setup and the coupling command need care. Energy depends on real elapsed time, so the test can only claim that a second reading taken after a short sleep is larger than the first and that the first is not negative. It must not assert a value. The waveform peak should match 120·√2 only to whole volts, since it is sampled.

The new test replaces the old standard-measurements and watt-hour tests in one scenario. It sets voltage and frequency, turns the output on and starts metering. Then it checks per-phase voltage, fetched frequency 60, current equal to 120 / LoadResistance, power equal to 120 times current to six places, power factor 1, harmonics[0] equal to 120 with every later order 0, the waveform peak, growing energy, and a four-field elapsed time. Finally it checks that outp? reads 1, then 0 after outp 0.

This class's summary should then describe only the measurement jobs. The regenerate, impedance, fault-monitor and self-test tests, and the waveform-file round trip, come out of this class so it stays about measurements. Whether those cases are covered elsewhere still needs a look before I drop them.

On the channel side, the class comment needs rewriting to describe the load model. The simulation needs a way to answer relative to a given model, probably through a constructor taking a DeviceModel. The related cleanups around MIN/MAX/DEF and ON/OFF answers and selecting the model named by *IDN? are separate concerns that get their own assertions in the communication tests, not here.